When an HTML body contains only plain text or entity references, with no tags around them, the converter emits an empty XSL-FO block and the text disappears from the output. Such bodies should produce a block that contains their text, so simple text-only input renders correctly.

The conversion loop writes child content into a buffer through childWriter, and later the buffer is written into the block with WriteRaw only when hasContent is true. Text nodes are written with reader.ReadString(), and entity references are wrapped in an element with linefeed-treatment="preserve" and decoded through HtmlEntityDecoder. Both branches add "text" to elements, but neither sets hasContent. So a body made of nothing but text or entities fills the buffer and then throws it away. The existing comment even describes this. The simplest fix is to set hasContent in both branches, next to elements.Add, rather than deriving the flag from the buffer's length. Other branches already set it, so this matches them.

li still sets no flag, and I'll leave that as is and reword the comment so it mentions only li. Tests should cover a body with plain text alone, one with a single entity alone, and a mix of the two, checking that the block holds the expected text. They should also confirm that an li-only body still yields an empty block, as the comment states.